The number-formatting helper `SetIntText` in `CraftTurn` uses throwaway local names like `send`, `meant`, `mil`, `kil` and `odd` that don't say what they hold. The same helper in the other UI scripts uses different, equally cryptic names. Readers should be able to follow it at a glance, and every copy should read the same way, without any change in output.

`SetIntText` builds a dotted thousands string. It splits `num` into a millions part, a thousands part and a units part. It then takes the lower three-digit groups as substrings of the number's string form. The logic is fine, but the names obscure it. `meant` is the digit string, `send` is the result, and `odd` is the units. The copies in `MissionTexts`, `SetUiText` and `SetCanvastTexts` each invent their own scheme, so comparing them is harder than it should be.

I'm renaming the locals to `text`, `digits`, `millions`, `thousands` and `units` in all four copies. That way they read identically, and a later change can touch them uniformly. I'm keeping the expressions exactly as they are, including the substring arithmetic. That arithmetic probably misbehaves for negative numbers, but that is out of scope for a pure rename. Pulling the copies into one shared helper is tempting, but it is a larger structural change. A test should pin down unchanged output for values such as 999, 1000, 1005 and 1234567.